Printing to a BPSunjin label printer over a network path, in its command language, does not produce a correct label. The job's bitmap is the wrong shape and orientation for the label: it is sized and turned the way other models expect, not laid out as the label itself. Each printed label should match the designed label. That means the label's real size (a 50 x 30 mm label should come out 400 by 240 dots), upright, with content where it was placed, so a bar code scans. The print test should prove this, not just that some ink was printed.

Today the network BP path in SendLanguagePage goes through InitImageData, the same route the SP850Pro ZPL path uses. The page image is laid onto a print canvas whose width is the page length in columns and whose height is MaxDotValue. BuildLanguagePage then applies Rotate90FlipX to that canvas and takes PageWidth and PageHeight from the rotated canvas divided by the DPI. For BP, the page image has also been flipped top to bottom by PrintDriver_Device for its dot matrix. Nothing undoes that flip. So the bitmap in the ^GFA is probably sideways or mirrored, and ^PW/^LL come from the canvas rather than the label. The existing test cannot see any of this. HasInk only checks that one decompressed byte is nonzero.

I could adjust the rotation inside InitImageData for BP. But that routine is documented as matching frmUdpPrintCrt.InitImageData, and the other command-language models rely on it. A BP-only branch inside it would tangle two layouts. Instead, I want SendLanguagePage to build the BP page on its own. It should make a label-sized bitmap: page length times DPI_X wide, tape width times DPI_Y high. It should undo the vertical flip, draw the page image inside the padding with nearest-neighbour scaling, and turn the whole label 180 degrees when PrintRotate is 3. That bitmap then goes to BuildLanguagePage. The reset of _sp850ProZplPage to null before the build must stay in place, because the null check after it is what stops a failed build from resending the previous page.

BuildLanguagePage needs a matching change. For a BP canvas it must skip Rotate90FlipX. Its page size must come from _currentprintPageLength and currentGeneral.TapeWidth in mm, not from the canvas pixels. Otherwise rounding at the DPI could nudge ^PW/^LL. Other models keep the rotation and canvas-derived size. The doc comments on InitImageData and SendLanguagePage also need to say that BP no longer passes through InitImageData.

The edge cases are the padding, which shrinks the drawing rectangle on all four sides, and PrintRotate 3. The flip has to happen on a copy of printImg so the caller's image is left alone. The label bitmap should be 24bpp and cleared to white so the margins carry no ink.

For the test, a check for ink is too weak. I'll decode the ^GFA into a real bitmap. The regex has to capture the bytes-per-row field, the third number, and the Base64 payload. The test inflates the zlib stream past its two header bytes and maps each set bit, most significant first, to a black pixel. The width is bytes per row times 8 and the height is the byte count divided by bytes per row. The document gains a Code 128 bar code reading "123456789", placed below the "LANGUAGE" text.

Each of the two jobs should keep ^MNM and now also carry ^PW400 and ^LL240. Those are the 50 x 30 mm label at 8 dots/mm. The test crops the lower half of the decoded bitmap and decodes it with ZXing restricted to CODE_128 and AutoRotate off. With AutoRotate off, a sideways label fails to read. A bitmap placed in the wrong half also fails, because the bar code would not be in the crop. That pins the orientation and the placement, not just the presence of ink.